The value-and-count results that the statistical functions build (averages, geometric and harmonic means, standard deviation, skew, kurtosis and the like) expose the number of values they gathered under the name TypeRole. That name says nothing about what it holds. Anyone reading a mean or variance calculation has to stop and work out that it is the count of numeric values used as the divisor and in the empty-input checks. The field should be named Count wherever these aggregates are read, with every function returning exactly the same values and errors as it does now.

Each aggregation pass returns an object holding the accumulated Value and how many numeric items went into it, and the formula code divides by that number. In this file, the average-style evaluator returns the count when LastName is set, returns #DIV/0! when it is zero, and otherwise returns Value divided by it. The geometric mean returns #NUM! on zero and otherwise raises Value to one over it. The harmonic mean returns #N/A on zero and #NUM! when the average is zero, then returns the reciprocal of the average. Two nested-merge loops add a partial result's tally into elems, and one of them multiplies only when that tally is above zero. The problem is only the name: TypeRole reads like a type or role tag, not a tally, and that makes the divisor and threshold logic harder to check.

I'm renaming the member to Count rather than adding a Count accessor beside TypeRole. Keeping both names would leave two spellings of the same number, and readers would still meet the misleading one. The member is read in several other statistics files too, including the skew, kurtosis, standard deviation and variance code, and those need the same rename. Related result types such as SomeRegistry probably have to be renamed in step as well, and I'll search the project for any remaining TypeRole reads. Every comparison stays as it is, with the same bounds of == 0, <= 0, <= 1, <= 2 and <= 3, as do the subtraction of fi for sample versus population and the error codes.

Because this is a pure rename, the compiler catches any read I miss. Tests should pin down the behaviour that depends on the count: #DIV/0! for an empty average, #NUM! for an empty geometric mean, #N/A for an empty harmonic mean, the minimum sample sizes for skew and kurtosis, and that nested groups with zero items neither zero a product nor change the count.